The itinerary transfer-tracking view model no longer builds against the current transfer enums. It still refers to the driver update type and the pick-up and user-location marker types by names that the enum definitions probably no longer use, so the platform project fails to compile. I want the view model to match the current enum names and keep its map behaviour exactly as it is. Driver, pick-up, drop-off and user markers should keep the same titles, icons, sizes and colours, and a driver update should still end marker placement. While in the file, unused imports should go.

The method that lays out the transfer map walks `_transferUpdates` looking for the driver update type. Per its comment, a driver update places the driver marker and ends the method, and a driver update without both coordinates places nothing but still ends it. If no driver update is found, the method places a pick-up marker when `CurrentTripItem.PickUpLocation` has both latitude and longitude, then a drop-off marker under the same rule, then a user marker from the device location when one comes back. `setMapMarker` then maps the `TransferMarkerType` through six switch expressions to a title, primary icon, secondary icon, icon size, primary colour and secondary colour. Anything unmatched falls to the `_` arm.

The build failure comes from the member names. This file uses `TransferUpdateType.DriverRouteUpdate`, `TransferMarkerType.PickUp` and `TransferMarkerType.UserLocation`. The enums now probably expose these as `DriverLocationChanged`, `Pickup` and `User`, and `Driver` and `DropOff` look unchanged. Related view models are being brought in line with renamed enum members as part of the same realignment. The fix is to use the current names wherever the old ones appear: the update check, the two `setMapMarker` calls for pick-up and user location, and the pick-up and user-location arms in the six switches.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one value and hide the mismatch, and the rest of the project is moving to the new names anyway. Renaming the references keeps one spelling everywhere. It also keeps the switches exhaustive over the named members rather than letting a value slip to the `_` arm. That matters because the default arm differs visibly: title and icons become "\uF2FD" and the secondary colour becomes charcoal, not green or blue.

The risky edge is meaning rather than spelling. `DriverRouteUpdate` and `DriverLocationChanged` do not obviously describe the same event. Before I swap them I need to check in the enum definition that `DriverLocationChanged` is the update carrying driver coordinates and that no separate route-update member still exists. If a route update exists but lacks a driver position, matching on it would wrongly end the method early. The early return when coordinates are missing stays as it is. `Pickup` and `User` look like straightforward renames, but I should confirm the numeric values are unchanged in case anything serialises them.

Two imports look unused here: `ValdaDor.Mobile.Platform.Extensions` and `ValdaDor.Mobile.Platform.Models.PlatformModels.Statics`. I expect nothing in this file depends on them, but the compiler will tell me if an extension method or static was coming from either. Other view models referencing the old member names need the same treatment. That is handled separately, but I should search the solution for any remaining `DriverRouteUpdate`, `PickUp` or `UserLocation` references to this enum, including XAML.

A test should pin the marker styling per type. Pick-up gets title "Pick Up", icon "\uF3C5", `DefaultIconSize` and a green secondary colour. Drop-off gets "Drop Off" with the same icon and green. Driver gets an empty title, "\uF1BA" and a blue secondary colour. User gets an empty title, "\uF192", `SmallIconSize` and a blue secondary colour. It should also check that a driver location update with both coordinates yields only the driver marker and stops further markers. A driver update missing a coordinate should yield no markers at all.